The email-sharing test that sends a test email from the settings tab currently decides success by watching for a success popup in the Blazor dialog service and then confirming it. That ties a settings-library test to one UI's dialog plumbing. The test should check instead that the email request itself finished with the queued-successfully result and that the guest's message landed in the outbox.

Right now the test resolves BlazorUserDialogService, calls SendTestEmailAsync on the tab, waits until the dialog service has an Active dialog, asserts its Type is UserDialogNotifierType.Success, checks that the outbox folder holds exactly one file matching the guest address, and then dismisses the dialog with ConfirmPrimaryAsync. So the pass condition is whatever the UI layer chooses to show, not what the email pipeline recorded. It also forces the test to use the MAUI Blazor auth UI and CommonLibrary interfaces only to reach the dialog types.

I will resolve EmailResultRepository instead and wait on Operator.Until until some entry in results.GetAll() has Status equal to EmailResultLocalStatus.Completed. Then I assert there is a single result and its ResultCode is EmailResultCode.EmailSuccessfullyQueued, which is probably the same code the EmailService completion dialog turns into its "sent" message. I will leave a comment saying that. Using Single() also catches duplicate sends. The outbox file check stays as it is. Without a dialog there is nothing to confirm, so the ConfirmPrimaryAsync call goes. The using for the Blazor services and CommonLibrary interfaces is dropped in favour of the EmailServiceLibrary API models. I still need to check that EmailResultRepository is registered in this test's service provider.